The "Retirar Protesto Títulos" screen no longer compiles or behaves correctly against the current shared infrastructure. The current branch is now exposed application-wide. The controller no longer carries the company-wide configuration wrapper. The email layout and email server editor screens now report the saved object itself when they save, instead of just its numeric order. This screen should follow the new conventions. The sender branch, the protest report, the install log and the "remember last saved layout/server" behaviour should all work as before, so users can keep withdrawing protests and emailing the notices.

Today the withdrawal flow takes its branch from Controlador.Config_Filial_Empresa.Filial. It uses that branch both as the starting sender branch in _Filial and as the branch argument to the Protesto_Titulos_Cliente report controller. The Valor_Livre_Contabil classification and the Conta_Meses_Imprimir_Previsao value are read through Controlador.Config_Empresa.Config_Financeiro. After a successful withdrawal, the install log is sent with Filial:=Controlador.Usuario_Logado.Filial_Padrao. That is the logged-in user's default branch, which is not necessarily the branch the screen is working in.

The need comes from changes in shared code. The branch in use is now available as Ambiente.Filial_Atual.Instancia, of type Filiais. So the Filial type and the per-screen Config_Filial_Empresa access are outdated here. The financial config is probably reachable directly as Controlador.Config_Financeiro now, without going through Config_Empresa. I will check that the controller exposes it under that name. The Gravar_Layout and Gravar_Servidor events have also changed signature. Gravar_Layout now passes a Configuracoes_Email_Layout plus a Tela_Filha boolean, and Gravar_Servidor passes a Configuracoes_Email. Handlers written against the old single-Integer signatures would no longer match.

I'll take Ambiente.Filial_Atual.Instancia as the single source of truth in all three places: the initial _Filial, the report argument and the log call. For the log, the Filial parameter is an order number, so I pass Ambiente.Filial_Atual.Instancia.Ordem. One alternative would be to keep Usuario_Logado.Filial_Padrao for the log. But logging against the current branch is more consistent with the report and sender, so I'll use it. In the event handlers I could ignore the richer payload. Still, the controller only needs the order to reopen the saved item in edit mode next time. So I assign Layout.Ordem to Ordem_Layout_Email and Servidor.Ordem to Ordem_Configuracao_Email, and leave Tela_Filha unused. The UiCallback focus logic stays as it is.

Both the new-layout and edit-layout paths register a Gravar_Layout handler, and both server paths register Gravar_Servidor. All four handlers need the same update or the file won't build. The sender-name logic below _Filial still reassigns _Filial from an address complement's branch. That assignment must now produce a Filiais, which needs checking in the lines that follow. Elsewhere in the file and in other screens there may be further uses of Config_Filial_Empresa or Config_Empresa that also need migrating. I'll search for them rather than assume.

Edge cases: Ambiente.Filial_Atual.Instancia could be unset early in startup. Here it runs inside a user action, so it should be populated, but a null would surface as an exception inside the existing Try. The install log call is already wrapped in a swallowing Try/Catch, so a failure there still won't block the screen reset. The anexos-folder existence check stays first, so a missing folder still throws before any branch lookup.

A test should withdraw protests for selected accounts and confirm several things. The report receives only rows with Selecionado true. The branch passed to the report is the current Ambiente branch. The Valor_Livre_Contabil flag reflects Config_Financeiro. The log records the current branch's Ordem. Saving a layout or server from either path should store its Ordem, so the next click opens it in edit mode.